The keyboard layout code in KeyAlarmForm is hard to follow because some local names don't match what they hold. The value called "total width" is really the x where the navigation cluster (PrtSc, Ins, Del, arrows) starts. The value that looks like right Alt's x position is actually the space bar's width. The arrow row also adds an extra alias for the same start value. Please clear up these names so the layout reads correctly. Every key must stay exactly where and as wide as it is today.

The layout method draws an on-screen keyboard from a few constants: KW = 36, KH = 32, Gap = 3 and PAD = 8. From these it computes one horizontal anchor as PAD + 14 × (KW + Gap) + 60. The comment already explains what that number is: 614, the x where the right-hand navigation cluster begins. The code stores it in a local called totalW. Every later use treats it as a start position, never as a width. It resets x before PrtSc, before Ins, and before Del, it is the base for upX (the Up arrow, one key step in), and it is the base for the three bottom arrows. A reader who sees "totalW" naturally expects the panel width, or the end of the main block. That sends them looking for a bug that isn't there.

The bottom row has the same kind of problem. The space bar's width is computed as mainRowW minus right Alt, right Ctrl, two gaps and the current x. The result goes into rAltX and is then copied straight into spaceW. The comment describes the value as the width left for the space bar. rAltX is never used as an x coordinate. Right Alt is placed by advancing x past the space bar. So the name suggests a position that the code doesn't use. Also, arrowX is just a copy of totalW made only for the arrow row.

My plan is to rename totalW to navX throughout and compute spaceW directly from the expression. I'll drop both rAltX and arrowX, and the arrows will reference navX directly. I considered keeping arrowX as a local label for readability. But once the anchor is called navX, a second name for the same value adds nothing. Having one name makes it clear that the function-row, Ins, Del and arrow columns all share the same left edge.

This should change nothing at runtime. Every expression keeps its operands and its order. navX holds the same value totalW held. spaceW gets the same arithmetic it got through rAltX. The existing comments already use the numbers 614, 653 and 692, and the description of the space bar width, so they stay accurate without edits. I need to catch every use of totalW in the method: the three row resets, upX, and the arrows. A leftover reference would fail to compile, so the compiler acts as a check. I should probably also search the rest of the class for any other totalW that means something different, so I don't rename it by mistake.

Since this is local to one method and no signatures change, nothing else in the project should need edits. I'll still confirm that nothing reflects on local names, which seems unlikely for a form layout routine.

For a test, the most useful check is a snapshot of the generated key geometry: each key's bounds before and after the rename. In particular, PrtSc, Ins, Del and Left should sit at x = 614, Up and Down at 653, and Right at 692, ending at 728. Space, right Alt and right Ctrl should keep their current widths, with right Ctrl at 54 to match left Ctrl. If the form doesn't expose its key controls easily, I can enumerate its child controls by key tag and compare their positions.